Removing several consecutive items at once leaves the rank/index mapping used by the view out of sync. The wrong ranks get dropped, and some remaining indices are not shifted. Afterwards, items map to the wrong positions or lookups fail. Bulk removals should leave both mappings consistent.

In OnRemoved, the code walks the removed indices in order and calls indexFromRank.RemoveAt(rankFromIndex[i + index]) for each one. Each RemoveAt shifts every later rank down by one. So when count is greater than one, the ranks looked up afterwards can point at the wrong slot, and unrelated entries get deleted or go out of range. I'll first collect all the removed ranks. Then I'll remove them in descending order, so each removal leaves the lower ranks still to be removed where they were. That avoids having to adjust each rank on the fly.

The second problem is the fix-up pass. It shifts indexFromRank[i] by count inside the same loop that adjusts rankFromIndex. That loop's bounds fit rankFromIndex, but indexFromRank now has its own length after the removals, so some entries are probably skipped or indexed wrongly. I'll give indexFromRank its own loop over indexFromRank.Count, keeping the condition index <= indexFromRank[i].

A test should remove a block of several items whose ranks are not in ascending order. It should then check that rankFromIndex and indexFromRank are inverses of each other. The cases worth covering are count of one and removal at the start or end of the list.